Enemies in a wave can spawn right on top of the player's ship. The check that is meant to keep them away compares the wrong quantities. Spawn positions also pile up on the edges of the allowed range. Enemies should appear spread out and well clear of the player horizontally, so the ship is not hit the moment they activate.

In WaveController, the player-distance loop rerolls while |abs(player x) + clone x| is under 1.5. That is a sum, not a difference. So a clone at the player's own x of 2 passes the check, while a clone on the mirrored side gets rerolled. The fix is to compare |player x − clone x| against 1.5.

Separately, Mathf.Clamp(Random.value, …) stacks about 30% of the x values on each limit. I'll replace it with Random.Range everywhere it is used, including EndlessModeSpawnRoutine in StageManager. The slot-separation loop also has a gap: after a reroll it only rechecks the current j, so the new point can collide with earlier slots. Resetting j to 0 after each reroll makes it check every slot again.

In the campaign test, I'll wait for the ship and confirm the first clone is still inactive. Then I'll place the ship at x 2 and the clone at x 2, z 60. Each enemy must end up at least 1.5 away in x once it becomes active.